The effect-handling code in OUIGameInfo clutters every teardown path with explicit type casts on plain null assignments: GameObject fields like mEffectObj, mCreate_EffectObj and mEff_Activity, the vEffect argument, and the loaded TResObject all get a cast before being cleared. The casts do nothing. They make already dense load and destroy logic harder to read and review, and they clash with the simpler style going into other UI classes at the same time. Clear these references with bare null, with no change in what happens at runtime.

Several paths in this class clear a GameObject reference after destroying it. These include the branch of SetEffect that drops a stale result when the effect name changed during loading, the branch that runs when the transform is gone, SetActEffect, the effect reload methods, both LoadEffect coroutines, and the delete routine. Each first calls UnityEngine.Object.Destroy on the object, then assigns null to the field or local with an explicit cast to GameObject. The coroutines also end with vObj.Dispose() followed by a null assignment cast to TResObject. The targets are already declared with those types, so the null literal converts implicitly. The casts change nothing at compile time or at runtime and only add noise.

The same cleanup is going into sibling UI classes such as TUI_TransferList, TUI_TableSelect and TUI_TSGirlsSlot, in their constructors, CloseUI overrides and load callbacks. This class should read the same way. The load and teardown logic here is subtle, with mLoading3 doubling as an in-flight flag and stale names triggering a fresh LoadEffect. The less visual clutter around the destroy-then-clear pairs, the easier that logic is to follow.

I am deliberately limiting this to null assignments. The many (UnityEngine.Object) casts on both sides of the null comparisons stay as they are. Unity overloads equality on UnityEngine.Object, and those comparisons decide whether a destroyed object counts as null. Rewriting them is a separate question that needs its own care, and mixing it into a mechanical cleanup would make review harder. I also leave the (EVT_Coroutine)null argument to StartCoroutine and the (object) cast in the Debug.Log calls alone. A typed null passed as an argument can take part in overload resolution, so it is not clearly a no-op the way an assignment is. In TUI_TableSelect the (List<rTableGameInfo>)null assignments also stay for now, so I won't claim the cleanup is exhaustive everywhere.

The edge cases are limited. vEffect is a method parameter, and assigning null to it only affects the local copy, just as the cast version did. The caller's reference is untouched either way. Inside the IEnumerator methods, vObj is probably a hoisted local of the generated iterator, and clearing it after Dispose still drops that reference the same way. The ordering matters and must stay exactly as it is. Destroy runs before the field is cleared, Resources.UnloadUnusedAssets still follows in the two reload paths, and the stale-name path still resets mLoading3.IsLoading and calls LoadEffect with the current mEffectName. I am changing none of the surrounding statements, only the right-hand side of the assignments.

Nothing else needs to change alongside this. No signatures, field types or call sites are affected, so other code that touches mEffectObj, mCreate_EffectObj or mEff_Activity keeps working. I should still build the project to confirm every target really is declared with the type that was being cast to. If a field were declared as a broader type, the bare null would still compile, but it is worth a look to be sure nothing was relying on the cast's type.

A test has to pin down that behaviour is unchanged. After the delete routine runs with both effect objects present, both fields should read as null and both objects should be destroyed. When a load completes for an outdated effect name, the loaded object should be destroyed, mLoading3.IsLoading should be false, and a new load for the current name should start. After SetActEffect, mEff_Activity should hold the new effect and the old one should be destroyed.